QuickShotTaker's snapshots go wrong in two ways. The camera aims at each object's local mesh bounds, so shots of instances placed away from the origin miss the object. Loading the same templates a second time throws instead of producing fresh shots. Both should simply work.

Right now each instanced object's entry in itemBounds comes from its MeshFilter's mesh.bounds. Those bounds are in local space. The camera goes to bounds centre plus distance along Z, so it ignores where the instance actually sits, which is offset by cameraXOffset among other things. Taking the MeshRenderer's bounds gives a world-space box around the instance, and the existing placement logic then lands in front of it. I already hold mr for setting the grey colour, so I use that. Transforming the mesh bounds by hand would be more code for the same result.

The second problem is itemTextures.Add. It throws on a duplicate name, both on a repeat LoadObjects call and when two templates share a name. Assigning through the indexer instead lets the later shot replace the earlier one.

A test should check two things. The camera should end up at the last template's x and y, which is (-15, -50). A second load of the same templates should succeed and return a new texture for the repeated name.